When a write inside a single-transaction database block throws part-way through, the work done before the failure is still committed when the block is left. Settings, events, chat messages and users can end up half-written. An exception inside such a block should leave none of that block's writes behind. Only blocks that run to completion should persist their work.

Right now the locked connection wrapper commits its transaction inside Dispose whenever it holds one, and wraps that in try/finally so the transaction is always disposed. Because Dispose runs on every exit from the using block, an exception between two writes still commits the first one. The fix is to make committing an explicit step. I add a Commit method on the wrapper that commits the transaction. Dispose then only disposes the transaction, and SQLite rolls back a transaction that was never committed. I prefer this to catching exceptions inside Dispose, because Dispose cannot tell whether it is running during an exception. The caller knows it has reached the end successfully.

This means every single-transaction write block has to call db.Commit() as its last statement, still inside the using. That covers the schema setup, settings writes, the patient monitoring host and port, the sequence id increment (before its return), the clear-data delete, user writes, and the event and chat write paths. If a block is missed, its writes are silently lost, so the other callers of the wrapper probably still need checking. A test should use an in-memory connection, fail a second insert against a missing table, and assert that the first insert left zero rows.